When the server returns an internal fault (JSON-RPC code -32603), the game's unknown-error modal should show the proc name, the error code and the message. Closing it should take the player back to the Title scene. Nothing checks this path today, so a regression would go unnoticed.

The test suite drives a GameRun against an in-memory server store. Menu flows such as tapping ButtonHome are covered, but nothing covers what the client shows when a server call fails in an unexpected way. To trigger a real fault I add a user_gift of type "receive" without its own point value. I then remove the price settings from the store, so dorroto.gift.userGift.coupon.listUpReceive should throw a NullReferenceException that comes back as -32603 "Internal error". Opening ButtonGift and then ButtonGiftList should reach that call. This is better than faking an error response, because it exercises the real server-to-modal path.

The test should pin down the exact body text format: proc, code and message separated by " /  / ". It should also check that ModalCommon.OnClickCloseButton, after a wait, ends in "--- scene Title". Whether the store's Parent.Remove() on the prices token really leaves the settings without prices still needs a look.